Core affinity handling breaks on machines with 64 logical processors. Building a mask for 64 active cores does not produce the all-cores mask, and once the default mask has every bit set, valid smaller masks are refused as too large when applied to a process. Separately, when querying CPU set or logical processor information fails on the second Win32 call, the native buffer is never released, and the registry key used to cache CPU info is left open. Affinity should work on 64-core systems, and these failure and registry paths should not leak resources.

The mask builder loops from 0 to activeCores and adds Convert.ToInt64(Math.Pow(2, i)) each step. At i = 63 the double 2^63 is one past long.MaxValue, so the conversion to Int64 cannot represent it and 64 cores fails instead of giving a full mask. I'll replace the power with a shift, 1L << (int)i, which keeps the same 2^i term for small i and at bit 63 yields the sign bit, so the running sum for 64 becomes -1, every bit set. That is the correct affinity mask for 64 processors, and I'll update the comment to say so. A test should check that 3 still gives 7 and that 64 gives a value with all 64 bits set.

That -1 then exposes a second problem in SetCoreAffinity_ByProcessObj. It rejects any activeCores numerically greater than _defaultActiveCoreMask, using a signed compare. If the default mask is -1, every positive mask compares greater and is refused, and a mask using bit 63 compares as negative. Casting both sides to ulong makes the check read the masks as bit patterns, which is what they are. The comment already notes that a smaller value can still carry bits outside the default; I'm keeping that caveat. A test should confirm a mask like 7 is accepted when the default is all bits, and that a larger unsigned mask is still rejected against a smaller default.

The other fixes are cleanup. In the CPU set path, the buffer from Marshal.AllocHGlobal leaks when the second GetSystemCpuSetInformation call fails; the existing comment even says so. I'll free it before logging and returning, and drop that comment. GetLogicalProcessorInformation has the same early return after allocation, so it gets the same free. Finally, the registry key used to store CpuInfo is never closed; I'll close rk after the branch that writes it. I should check that rk is always assigned on every path reaching that point, since it is probably opened earlier as well.